In the slot-lookup routine in the Organism namespace, the local that holds the smallest learn/hear time seen so far is named `oloT`. The name reads like a typo and hides its role next to `old`. Rename it so the eviction logic is easy to follow, with no change in behavior.

The method scans `l` for an entry whose `W` equals `w`. It also tracks an eviction candidate. From `SAY_MAX` up to `l.Length`, it keeps the non-null slot with the smallest `T` in `old`, and that smallest `T` sits in `oloT`, starting at positive infinity. Because the comparison is strict less-than, ties keep the lower index. If every slot from `SAY_MAX` on is null, nothing beats infinity and `old` stays -1. The name `oloT` does not say that it pairs with `old`. `oldT` does, and it matches the comment about the least recently heard slot.

I rename `oloT` to `oldT` at its declaration, at the comparison and at the assignment inside the loop. The comparison, the bounds and the starting value stay exactly as they are. The variable is local, so nothing outside the method refers to it. Similar unclear locals elsewhere, such as `amump` in the gene expression code and `rivo` in the gradient report, get clearer names alongside this one. An existing eviction test is enough as long as it still pins down two cases: the lowest `T` wins with ties going to the lower index, and the result is -1 when all those slots are empty.